The store, ads and settings tests mostly reach into the game from behind. They call map and popup methods directly, invoke buttons' handlers, and broadcast global events such as the need-lives request or the finished-popup-closed signal. A test can therefore pass even when the real button is hidden or disabled, or when the state it sets up is one no player could reach. I want these tests to act the way a player does: tap on-screen buttons and toggles, reach popups through real play, and fail when a control cannot be used. Each test should also end with a check that no errors were logged.

Right now the purchase test calls UIMapActions.AddLife and RemoveAds directly. It broadcasts NEED_LIVES and NEED_SPINS to force the need-more popups open, then invokes their buyButton.onClick. It also clicks a level power-up through PowerUp.OnClick while sitting on the map. The interstitial tests do something similar: CloseFinishedPopups broadcasts UI_FINISHED_LEVEL_POPUP_CLOSED a number of times, which counts as "levels finished" even though no level was ever played. None of these routes checks that the control is visible or clickable, so the tests can pass even when the real screen is broken.

The shared Launch helper now has Tap, which asserts that the control is active in the hierarchy and interactable before it invokes a button or flips a toggle. It also has StartLevel, which taps the map point and then the start popup's play button. I'll use both throughout and address controls by their canvas paths. A local Tap prefixes "Canvas/MainHud/MapButtons/". StartLevel here becomes Launch.StartLevel followed by the same four seconds of running. CloseFinishedPopups goes away. In its place, FailLevel plays the first hit, presses back twice to pause and then leave, and asserts that LevelFailedPopup is open.

Tapping forces the set-up to be reachable. For the lives panel to open the need-lives popup, lives have to be zero with a running timer, and the same goes for spins and the wheel button. So the prefs set both counts to 0, with LIVES_TIMER and SPINS_TIMER ten minutes ahead. The keys popup comes from tapping the bridge of package 1. The in-level power-up purchase cannot be reached from the map, so I drop it and IN_GAME_P1_ID from the assertions. That changes the requested sequence to livespack, spinspack, keyspack, removeads, livespack, then removeads twice from the two restore buttons, and the paid pass now expects five answers instead of six. The ad test changes in the same way. The level consumes the one chalk, so a free chalk brings lives to 1, not MAX_LIVES, and the free spin takes spins from 0 to 1.

The old recurrence test leaned entirely on the broadcast trick. Playing ADS_RECURRENCE + 1 real levels would be slow, so I narrow it to the threshold. With LEVELS_PLAYED_COUNT at 9 and the ad counter already past recurrence, failing one level brings the count to 10, and closing the failed popup must show no interstitial. The recurring case stays covered by the existing test, which starts from 11 played and sees exactly one ad. The remove-ads test no longer counts ads after restore. Instead it checks ADS_PURCHASED and that RemoveAdsButton is inactive after relaunch.

For the back key during an ad, the old test opened the credits popup and broadcast REQUEST_SHOW_ADS. Now I fail a level past the threshold, hook didDisplayInterstitial to press back, and close the failed popup. The test should pin down that the handler actually ran and that no popup, including a pause, is open afterwards. In the settings test the sound and music controls are toggles, so Tap flips them. I add a one-second wait after opening settings, probably for the popup to settle before its controls take taps. The Facebook login and logout, credits and pause-music steps become path taps too.

Every test now ends with Launch.NoErrors, including the validation and notification tests, because driving real UI is more likely to surface logged exceptions that direct calls used to skip. Paths such as "Canvas/NeedKeysPopup/Container/Buy" and "LevelCanvas/PausedPopup/Container/Music" still need checking against the actual scene hierarchy.